The login screen's idle, not-yet-logged-in state is not recognised consistently. The TV remote's Enter handler and the automatic guest login each check a different state for it, so one of them can miss the waiting screen. Both should act whenever no login has succeeded yet, including after a failure or timeout.

In TVCtrl_Login, Enter is only handled when UILogin.instance.loginState is Login, LoginFailure or LoginOverTime. AutoCtrl's loaginScene coroutine runs every 2 seconds and taps Btn_other when the state is none, LoginFailure or LoginOverTime. The two callers mean the same thing, "the screen is waiting for a login or a retry", but name the idle case differently. So whichever name UILogin does not actually leave the state in, that caller probably ignores the fresh screen. I am giving UILoginState one explicit NotLoggedIn value for that case and checking it in both places. Adding a third alias, or making each caller test both old names, would keep the ambiguity alive.

UILogin has to start in NotLoggedIn and return to it wherever it previously used none or Login as the idle value. That still needs a look, as do any other references to the old names. Failure and timeout stay accepted. The guest-login test should pin that tapping Btn_other from a fresh screen reaches LoginSuccess. A TV Enter case from the idle screen is worth adding too.